Today the example tool's `tg-order` command submits a group-buy order straight away, without first putting the promoted product into the member's cart. This is not how the shop really does it, so the group-buy submit path goes untested end to end. The command should take a branch (fdbh) and a spid:qty pair and put that product into the cart. It should then submit the order at the promotion price and leave the cart empty. Tests should cover this, and also what happens when the promotion number is unknown.

Right now `tg-order` calls `OrderSubmit` with the member, promotion number, phone and site and nothing else. Nothing puts the group-buy product into the cart first, so the test setup never matches what the shop does. Before submitting, the command should look up the promotion with `GetSpxsmTgCxInfo`. It maps CXFS 17/18/19 to an order source of 6/11/12, with 1 as the default, which is the same derivation `OrderSubmit` is meant to use. Then it calls `AddProductToShopCart` with that productType and CxJLBH set. If that lookup does not return exactly one row, nothing goes into the cart. That is why an unknown promotion still reaches `OrderSubmit` and gives its own message, "服务器走神了...". A non-zero result from adding to the cart is passed back as-is.

The new test pins down the following. The result is 1. The B2C_DHD row has DDLY 1, TGJLBH 850001, WLDW 1, a quantity of 2.000, an amount of 60.00 and the phone number. The item row has CJJ 30.00 with ZKDBH set to the promotion number. The B2C_CART rows for member 850002 with DDLY 1 are gone. Promotion 859999 gives the generic message. The usage text also needs the two new arguments.